When a remote player in the Slow driving state sends a movement update that carries only rotation and no position, the client still moves that player's copy, usually pulling it off where it should be. Such updates should change the view direction only. Separately, a respawn for a player the client cannot find should not throw.

In the slow-player branch of the PlayerMoved handling, I set the rotation's y from yRotation, always call slowPlayer.UpdatePosition(playerPosition), and then update the rotation. When the packet's flags leave out position, playerPosition never gets a value from the packet. It is probably a default or a stale value, and the remote copy gets moved to it. The parser already tracks hasPosition, so I'll make the position update depend on it and keep the rotation update running whatever the flags say. That is smaller than splitting the branch or caching the last position, because no position in the packet simply means no position change.

The respawn delegate has a related problem. It reads FindPlayer(respawnData[1]).PlayerObject with no check, so an unknown player causes an exception. I'll check for null before reading PlayerObject, and the existing null check on playerObject already skips the launch. The test should send a rotation-only Slow packet to a placed remote player and assert that the hip x position stays where it was.